When the fiscal printer is on and an expense is typed into the entries window, it goes out as a withdrawal (sangria). The fiscal books then get an "O" entry of 0.01 instead of the real amount, so a 50.00 withdrawal is booked as a cent. The "O" entry should carry the withdrawal's actual amount, negative as a withdrawal. Until then the fiscal books do not match what left the till.

In wgpcomlan, when AV32erroECF09 is 0 after the withdrawal, the code negates AV33vrLan, so 50.00 becomes -50.00. It then sets up the arguments for the pecfgeramlf call, with "O" as the entry type and the value passed in GXt_decimal14. That value is a hard-coded 0.01m, and the comment beside it even says the call is passed 0.01 and not this amount. The negated amount is worked out and then never used for the fiscal entry. That is the whole bug.

The fix is to pass AV33vrLan in GXt_decimal14, after the negation, so the "O" entry carries the real value with a withdrawal's sign. I keep the negation where it is and pass the variable rather than negating again at the call, so the sign comes from one place. I leave the other arguments (GXt_int13 = 6 and the zeros) alone. The comment has to change too, or it will describe behaviour the code no longer has. I still need to check whether anything downstream of pecfgeramlf expects the positive value or that 0.01 placeholder, probably in the fiscal book summaries.

The test should drive the real window. It should seed a dest row with destImpFis 4 and destVP101 1 so the printer path runs, plus a gobj row for 'P-ECFLOCAL', a catrans category, and an open gpLan row for the cash register. It should then set edtavCatrans to 300 and edtavOutrasd to 50 and press bttBtn_enter1. Finally it should assert that lflan holds an lfES = 'O' row with lfvrcont equal to -50. That pins down both the amount and the sign.